The driver app talks to the server about manifests but keeps nothing it hears back. Asking for manifests always uses the logged-in driver's ID and lists nothing. Opening or creating a manifest loads no jobs or stops. Closing a manifest sends only its ID and leaves it in place. Stops are neither grouped nor saved, so a restart loses them. Drivers need to list open manifests by driver ID, driver code or route, and work a manifest's stops. Those stops must survive a restart, and a closed manifest must leave the app along with its out time and end mileage.

Right now the four manifest replies in this class just return whatever sendRequest returns. replyManifestListForDriver always sends UserGUID and DriverID. replyJobStopsFromManifest, replyCreateNewManifest and replyCloseManifest send their request and ignore httpResult.response. Behind them, getStopsByManifest, consolidateStops, abandonManifest, both setSelectedStop overloads, getStops, saveStops, getJobs, saveJobs, loadVector and saveVector all have empty bodies. The http handler can therefore report success while vJobInfo, vJobStops and vStops stay as they were. The manifest list screen also has no rows to show.

The list request needs to say whose manifests it wants. The http handler is moving to pass a MANIFESTS_FOR_* kind and a driver ID, driver code or route as an object array. So replyManifestListForDriver takes those two values and sends the kind as a string. The server answers with one manifest record per line. I split on '\n', dropping empty entries, and keep each line as a BaseHandler.DrvManifest in a public vManifests. The list handler's loadListData reads that field and puts its own "new manifest" row first. For creating a manifest, the server answers with the new record. I take its ManifestID as SelectedManifestNumber and fetch that manifest's stops right away, so creating a manifest leaves the driver in it. Closing sends ManifestOutServiceDateTime and ManifestEndMileage along with ManifestID. On success I remove that manifest from vManifests and call abandonManifest. It would be simpler to re-request the list, but that costs a round trip, and the manifests kind and driver or route may no longer be at hand.

For storage I could invent a separate format per store. Instead I keep records exactly as the server sends them: a line starting "J\t" holds a job, "S\t" a job stop, and "P\t" a piece belonging to the job stop above it. One addRecords method then parses both the jobStops response and the persistence stores. saveVector writes these tagged lines through getPersistenceString. loadVector joins the store's enumeration with newlines and feeds the result to addRecords. getStopsByManifest clears vJobInfo and vJobStops, parses, consolidates, stamps LastDateTimeGetStopsByManifest and saves jobs, stops and app state. getStops reloads only vJobStops and then consolidates; vStops is never stored, because it is rebuilt each time. This design depends on the server sending each piece after its job stop, so I will confirm that.

consolidateStops puts job stops with the same name, streetNumber, streetName and postalCode into one StopItem, in order of first appearance. Before building a new StopItem I set the job stop's stopIndex to vStops.size(). I expect StopItem to take its index from the first job stop, but that constructor still needs a check. After that, every job stop takes the stop's index. abandonManifest clears ManifestID, resets iStopIndex to NO_STOP_SELECTED, empties all three vectors and saves. The failure path in the http handler calls it, and so does close. setSelectedStop(int) passes through to the two-argument form with saving on.

Some other places need a look. The http handler's getManifests and processGetStops must use the new signatures. After optimization, the handler refetches stops so the new order shows. The menu's stopNotSelectedMenu reads vStops and each stop's DepartDateTime. I should also check whether a manifest created locally should be added to vManifests, which I don't do here.

Tests should pin down several things. Job stops at the same address become one stop, while differing postal codes stay apart, and stop indices follow first-appearance order. A save-then-load round trip restores jobs, stops and their pieces. A list response with a trailing newline gives exactly its records. Creating a manifest selects it and loads its stops. A successful close removes the manifest from vManifests and empties the stops, and a failed close changes nothing.